The private helper that reorders the market popup takes an old and new index but never uses them. It puts items in the order of the saved sort list instead. Its signature should match that behaviour so readers don't assume an index-based move.

When a market is dragged, the handler inserts the moved name into the new list and saves it as MarketConfig.MarketSortList. It then calls UpdateMarketSortOfPopup(arg1, arg2) and forwards the same indexes through UpdateMarketSortConfig. UpdateMarketSort, which applies moves coming from other popups, also passes its indexes into that helper. The helper's comment says the popup may show fewer markets than the sort control, so it orders items from the saved sort list. Its body never reads the two indexes. Passing them implies an index-based move that would misplace items in a filtered popup.

I could keep the parameters for symmetry with UpdateMarketSort, or actually use them. Using them would bring back the mismatch the comment warns about. So I am dropping them and leaving the indexes only where they still mean something: UpdateMarketSortConfig and _martketSortCtl.UpdateMarketSortList. Both call sites in this file need the no-argument form. Since the method is private, there are probably no other callers, but the build will confirm that. Behaviour should not change. A test should move a market while the popup shows only a subset and check that the popup order matches the saved sort list, both in the originating popup and in a second registered popup.